The ERV view models still import the Garnodex.Infrastructure.Database and Garnodex.Infrastructure.MetaObjects namespaces, and the Akt property's setter refers to the folder id through a bare FieldTypes.LxId. They should compile against LxId in Garnodex.Infrastructure.FieldTypes, as the rest of the code now does, without changing how Akt behaves.

Akt is an ExtendedProperty<Folder>. Its getter returns Object.Owner.Object as Folder, and its setter casts the folder to FieldTypes.LxId and assigns it to Object.Owner. We are inside namespace Garnodex.ERV.ViewModels, and a using directive does not bring in nested namespaces. So that bare FieldTypes probably resolved through one of the Database or MetaObjects imports. Other code now takes LxId from Garnodex.Infrastructure.FieldTypes, so I drop those two imports and write the cast as Infrastructure.FieldTypes.LxId. That name resolves through the enclosing Garnodex namespace.

I could instead add a using for Garnodex.Infrastructure.FieldTypes and write plain LxId. But that risks a clash with another LxId still in reach, and the sibling folder view model gets the same qualified form, so both files stay consistent. Getter and setter logic stays as it is. A test should check that setting Akt stores the folder's id as Owner, and that reading Akt returns null when the owner is not a Folder.